Tank ground detection depends on an extension method on the collider. The collision handlers should ask the world controller whether a collider counts as ground, so there is one shared definition. Also, callers creating player (non-bot) tanks should not have to pass the bot flag explicitly.

Right now OnCollisionEnter and OnCollisionExit in TankController call collision.collider.IsGroundCollider() to decide whether to set grounded to true or false. That is an extension method. I want the ground test to live on WorldController as a static IsGroundCollider that takes the collider. Then what counts as ground is defined next to the world setup and not in a stray helper. The grounded logic stays the same: enter sets it true, exit sets it false and returns early. I am only swapping which predicate is called. I still need to check that WorldController.IsGroundCollider exists with matching semantics and that no other callers still use the extension.

Separately, the constructor-style initialiser takes isBot as a required parameter sitting before the defaulted healthCoef and damageCoef. I'm giving it a default of false so player spawn sites can omit it. Callers that pass it positionally are unaffected. A test should check that a tank landing on a ground collider becomes grounded and loses that state on exit, and that omitting isBot yields a non-bot tank.